Several data-handling paths misbehave and the tests don't catch it. Variables marked as deleted still show up in the Excel/CSV and SPSS exports. Re-importing a users sheet with overwrite on probably fails to update a user who already exists under the same user name. Saving an empty list of translations may wipe the stored ones. A stray non-media file in the renamed-files folder can break media listing. Each of these should behave sensibly, and the backend tests should cover them so they do not come back.

I'm tightening the backend tests around fixes that go in alongside them. In the SPSS export the variable list is filtered with `x.Deleted != false`. That keeps the deleted labels and any with a null flag, and drops the live ones that are explicitly false, which is backwards. The other export builds its column list with the same inverted test. Changing both to `Deleted != true` keeps labels with a null flag and drops only real deletions. The export tests need a deleted label to prove this, so in the fixture setup I save a VariableLabel named "Gone" with `Deleted = true`, next to the two responses.

With that fixture, the ExportToExcelcsv test can no longer expect one header cell per entry in `GetList()`. It expects one fewer, and asserts that "Gone" is not in the header row. In the SPSS test, after pspp-convert turns the .sav into CSV, I assert the header line also lacks "Gone". The existing Q1, Q4 and date assertions stay, so a bad filter that drops live columns would still fail. The text-width reorder in the SPSS builder probably matters because SetPropVariable could reset TextWidth. The 300-character Q4 value in this test already exercises it.

For the user import, the current test covers kiran being renamed and getting a new password on an overwrite import. It does not cover a user that exists in the store before any sheet mentions them. I add a third row for "mohan" to the second sheet. Before the imports I save an AuthUser with only UserName and Name, through `AuthUserDAL.Save(saved, false)`. After the overwrite import I read the user back by `saved.Id` and expect the sheet's email. Looking up by Id instead of user name is deliberate. It shows the import updated the existing record in place instead of adding a second "mohan" document. It also catches the import skipping the row. I still need to check how Import matches existing users, probably by user name, and confirm it keeps the Id.

For translations, an empty list could plausibly be read as "replace everything with nothing". That would let a client posting an empty payload erase a survey's translations. The wanted behaviour is that an empty save is a no-op. So after saving t1 and t2, I save an empty list and assert the same two ids are still there. The ordering check stays too, because the existing assertion already relies on it.

For media files, GetMediaFiles parses names of the form respId_questCode_n, and the test already checks that filtering on `respIdFrom:2` picks only 2_IMG_1.jpg. A file like notes.txt doesn't fit that pattern. Depending on how the name is split, it could throw or slip through as a bogus entry. I write notes.txt into RenamedFiles next to the two images. `Assert.Single` on the result with the respIdFrom filter then pins that the stray file is neither returned nor allowed to crash the listing. I'll also need to confirm how the parser treats a missing underscore.

Other test files change in step but sit outside this one. SurveyDAL now looks up the questionnaire by the stored code and treats an empty SurveyIds list as access to all of the client's surveys, in line with GetList. The drag-drop grid variable test expects a G2_r1 entry. In this file I keep to the four behaviours above. Each new assertion fails against the current behaviour I expect, and stays independent of the others.